The Android USB service misbehaves around the CH340 serial adapter. When a CH340 is attached, the app asks for USB permission for every attached device, not just the adapter, and may hand those other devices on as candidates. If the adapter is unplugged, or monitoring is stopped while the firmware handshake is still waiting for a banner, the monitor keeps retrying. A retried connection can leave an earlier driver open. Stopping the monitor before any device was ever opened should simply reset the state, with no connection and an empty firmware version.

Today GetUsbDeviceInfos fetches every USB device and checks only whether a CH340 with the expected vendor and product id is among them. If one is, it returns the whole list and requests permission for each entry, so unrelated devices get permission prompts and can become candidates for Open. I want to filter the list down to matching CH340s first. The existing empty check then works on the filtered list, and the permission loop only touches the adapters.

The monitor's handshake loop spins while IsConnected is 0. Each round sends help up to three times, reads 20 ms later and waits 50 ms between tries. Nothing but a matching banner ends it, so cancelling the token or pulling the cable leaves the task stuck. I'll add the cancellation check and IsConnection() to the loop condition rather than breaking out from inside the retry rounds. That way the outer loop's own handling of a missing device or stop takes over. The same retry path can call Open again while a driver is still held, so Open should close any existing usbDriver before creating a new one.

StopMonitor currently calls Close() to reset. Close probably assumes a driver exists, so a stop with nothing ever opened probably fails before IsConnected and FwVer are cleared; I still need to confirm that. Using usbDriver?.Close() there avoids the problem. A test should create a fresh service, call StopMonitor, and expect IsConnected 0 and FwVer empty. I also need to check whether the other callers of Close have the same null-driver problem.